The refrigerator menu layer in the inventory UI is hard to read and maintain. Several methods use local variables with meaningless names such as `save`, `table2`, `table3`, `profile2`, `obj2`, `vector`, `vector2` and `component`. That makes it hard to tell which table, profile, object or saved scroll value each line handles. I'd like these locals to have descriptive names that say what they hold, so the menu-building and scroll-restoring logic reads clearly. Runtime behaviour must not change: the same rows should appear for each grade filter, and scroll positions should behave as they do now.

The method that rebuilds the menu (probably `UpdateContents`, since `OnChangeGrade` calls it and then relies on its reset) first resets the scroll view. It then reads the selected grade from `InvenRefrigatorDownLayer.ins.GetSelSort()` and pulls three save tables from `Framework.ins.GetSave`: items, cook items and cook recipes. It walks every recipe and looks up the recipe's cook-item profile. For the all-grades filter (`NUM_OF_ITEMGRADE`) it calls `SetElem` for grades 0 to 4. Otherwise it calls `SetElem` once for the selected grade. The trouble is that these values live in `save`, `table2`, `table3` and `profile2`. Nothing in those names says that `save` is the `ItemTable` passed into every `SetElem` call, or that `profile2` is the cook-item profile rather than the recipe profile. The recipe profile, by contrast, already has a meaningful name, `pRecipePf`.

The other methods have the same problem. `CreateElem` instantiates `m_pElemSrc` into `obj2`, keeps its local transform while reparenting it under `pParent`, renames it, and builds a `MenuElem` from its children. `OnChangeGrade` stores the panel's local position and the `UIPanel` clip offset in `vector` and `vector2`, reselects the current row, and restores both values. `RefreshOriginalScrollViewPos` keeps the `SpringPanel` in `component` and disables it before snapping back to the original position and offset. In every case, a reader has to trace the assignment to learn what a name means.

I'll rename only these locals and touch nothing else. I'll follow the prefixes the file already uses: `p` on parameters and the recipe profile, `m` on members, and `c` for the table and profile locals. That gives `cItemTable`, `cCookItemTable`, `cRecipeTable` and `cCookPf` in the list builder and `pNewObj` in `CreateElem`. In `OnChangeGrade` the saved values become `curLocalPos` and `curClipOffset`, which makes clear they are snapshots taken before reselecting. In `RefreshOriginalScrollViewPos` the component becomes `springPanel`. I'm deliberately not restructuring anything, even though the code invites it. I could pull the grade loop into a helper, use `foreach` over the recipe table, or stop calling `GetComponent<UIPanel>()` repeatedly, but each of those is a structural edit that would need its own review. Keeping this a pure rename keeps it easy to verify.

The existing comments stay as they are and still apply. One notes that the all-grades filter can fill up to five rows per recipe. Another says `mCurMenu` was reset to 0, so the single-grade path reselects row 0. A third explains why a running `SpringPanel` is stopped first. The `localPosition`, `localRotation` and `localScale` locals in `CreateElem` are already clear, so I'll leave them alone.

Edge cases here are about names, not runtime. Each new name must not shadow a field or parameter in its method and must not collide with another local. I need to check that `pNewObj`, `curLocalPos` and the `c`-prefixed names aren't already used as members of `InvenRefrigatorMenuLayer`. Because these are method-local variables, nothing outside the file can refer to them, and Unity serialization never sees them. No other file should need changes, though a quick project search is cheap insurance.

Since the logic is unchanged, the main check is that the project compiles. A smoke test of the refrigerator menu should pin down that behaviour is identical. The all-grades filter should still list up to five rows per recipe, and a single grade one row per recipe. Changing to a single grade should keep the panel's position and clip offset in place when rows exist. Refreshing while the panel is springing should stop the spring and return to the original scroll position.